The answer handling, the worker loop and the stop logic on this page synchronize through an event reached as Origa2.PageAuthetication2.ewh. This ties the page to another class's handle by its full name, and probably lets it share one event with that page. Each page should signal and wait on its own event, so that one page's answers cannot wake or time out another page's worker.

Right now ProcessAnswer calls Set on Origa2.PageAuthetication2.ewh after every answer except a lost connection and the first of the two response answers. The worker Resets that handle, posts NextStep through Dispatcher.BeginInvoke, and fails the sequence if WaitOne(2000) times out. The stop path keeps Setting it and calling Thread.Yield while the worker is alive. All of this goes through a name qualified by the class PageAuthetication2. Unless this class is PageAuthetication2, that is a second page's handle. A Set from the other page could then release this worker early, or a Reset could drop an answer this page is waiting for. A similar enum qualified as PageAutheticationEnhanced.Authentication in a sibling page is being cleaned up the same way.

I will use the unqualified ewh at all four sites: the Set in ProcessAnswer, the Set in the stop loop, and the Reset and WaitOne in the worker. Then the name resolves in this class's own scope. I still need to check that this class has its own event field named ewh, and that it is created before the worker starts. Otherwise the bare name will not compile, or it will reach something I did not intend. A test should run two pages at once, or one after the other, and confirm that answers on one page never satisfy the 2-second wait on the other.